Three camera behaviours are wrong. Camera-relative input derived from a world move comes out wrong, because the value that should represent forward is not taken from the camera's forward direction. Entering world view turns the camera off only when the UI was showing, and hides the mobile UI every time, which is backwards. Turning off the third-person dialog focus leaves the saved smoothing values stale, so ending a dialog restores wrong values.

The method that turns a world-space move into camera-relative input flattens the move (y set to 0), normalizes it, and runs it through the camera's InverseTransformDirection. It then reads x and y, but the camera's forward is its local z. So input.y should come from inputTemp.z, and the comment should say z too. With a pitched camera, the flattened move still projects partly onto local y, which is probably why the wrong axis seemed close enough. The comment says pitch affects the result, and that stays true because local z tilts with the camera. On OnWorldViewStart, the only statement under the if is myCamera.gameObject.SetActive(false), so the camera is disabled only when the UI was visible, while HideMobileUI runs every time. The intent is the reverse: hide the UI only if it was showing, and always disable the camera.

In FocusCameraOnSpeakerThirdPerson, the comment already says lerpRotation and lerpPosition are saved before the early return. In the current code, though, the focusCameraOnDialogThirdPerson check runs first. When the focus is off, camRotLerpBeforeTalk and camPosLerpBeforeTalk are never updated, and OnDialogEnd probably restores stale or default values. I will move the save above the check rather than guard the restore, because that keeps a single path. Tests should check that a forward world move maps to input.y close to 1 for a pitched camera. They should check the camera is disabled on world view start whether or not the UI was showing. They should check that smoothing survives a dialog when the focus is turned off.